Switching to another device in the calibration view leaves things from the previous device behind. If live temperature polling is running when I switch, it keeps going against the old connection and can push readings into channel controls that are being torn down. The old per-channel temperature controls are never properly released. The K3/K4 relay change buttons do nothing when clicked. The channel-sync checkbox and the relay buttons can keep the state they had for the previous device. Switching devices should give a clean view that reflects only the newly selected device.

When BelsatorTarget changes and there is a previous target, the handler clears device parameters while the old port is still open. It then empties flowLayoutPanel1 and listTempChannel and closes the COM port. There is a second teardown path that does the same clear-and-close. Neither path looks at cts, even though the field comment says only the stop button and the closing handler cancel through it. So if live polling is running, tempPoller keeps going while the port closes under it. ReportTemp then keeps calling SetTemp on the channels in listTempChannel, which after the switch are the new device's channels.

I'll cancel cts at the start of the switch, before ClearDeviceParameter, and wait on tempPoller so the loop has really stopped before the port is used or closed. The wait can throw because the task was cancelled or faulted. I'll swallow that, since all I need here is for the loop to be finished. I'll also add a guard at the top of ReportTemp that returns when cts is null or cancellation is requested. That catches a progress report already queued to the UI thread after cancellation, which the wait does not prevent. I'll update the cts comment to list the device switch as a third cancel path.

One concern is that the wait may run on the UI thread while the poller marshals progress back to it. That could deadlock. It needs a look at how tempPoller reports, whether through IProgress posting asynchronously or through a blocking Invoke. If the reporting is asynchronous, the wait is fine, and the ReportTemp guard drops whatever arrives late. The start handler also sets cts back to null when its loop ends, and that continuation probably runs after the switch finishes. I should make sure it doesn't clobber a newer cts.

Clearing flowLayoutPanel1.Controls only detaches the UCStaticChannel controls; it does not dispose them. The controls hook static events, ChannelsChanged and SyncNeeded, so the form keeps receiving callbacks and the controls stay rooted. In both teardown paths I'll dispose each entry before clearing the list. The form itself subscribes UCTempChannel_ChannelsChanged and UCChannel_Synchronization to those static events. In Dispose(bool) I'll unsubscribe them when disposing, so a closed form isn't held alive by a static delegate.

Several pieces of UI state go stale or are unreachable. BtnRelay3Change and BtnRelay4Change have handlers but the designer code never wires their Click events, so I'll hook them up there. The reset path disables the panels but not the individual relayButtons, so I'll disable each one there. When the extended relay type is configured, I'll explicitly enable the two change buttons. cbChannelSync is only ever set visible when CheckRelease(3, 1, 600) passes. That means an older device selected after a newer one inherits the checkbox, so I'll hide it in the else branch.

To test, start live polling, then switch devices. Check that the poller task completes, that no SetTemp reaches the new channels, and that the old UCStaticChannel instances are disposed and no longer react to the static events. Select a newer then an older firmware device and confirm cbChannelSync hides again. Confirm clicking the K3/K4 change buttons invokes their handlers. Confirm the relay buttons are disabled after the reset path.